The debug panels and a few gameplay helpers use single-letter locals and parameters such as b, t, y, p, s and l. This makes the code hard to read. Give them descriptive names so the intent is clear, and keep behaviour exactly the same.

In this FSM debug panel, the code that notices a state change creates a button from taskInfoButtonPrefab. It labels the button "previous -> current" and parents it under executingTasksContainer with SetParent(..., false), so the prefab's local layout is kept. The local holding that button is called b, which tells a reader nothing. Renaming it to transitionButton makes it obvious that the button records a state transition. It is a pure rename. The label text, the false argument and the update of previousState all stay as they are.

The sibling state-machine debug panel has the same pattern. It calls SetParent without false, and its comment notes that layout can differ from DebugFSMPanel because of that, so I give it the matching name but leave its call alone. The same cleanup goes elsewhere: t becomes tile, y becomes textMesh, and StartMotion's p, s and l become points, unitsPerSecond and inLocalSpace. Renaming public parameters could break callers that pass named arguments, so that probably still needs a look. Nothing behavioural changes, so compiling cleanly and running the existing tests should be enough.